The ask box's "remember my answer" option does not work. Checking the store-reply box and answering Yes or No saves nothing. Even if a default reply were saved for the box's repository, the box would just return without answering, so listeners waiting on the reply notification never hear back. What is wanted: a checked store-reply box keeps the chosen answer for that repository. Later ask boxes for the same repository then answer with it at once and notify listeners as a normal click would, without showing the box again.

Right now the setup reads `CATJDialogPrefs.getDefaultReply` and returns early when the reply is 2 or `REPLY_YES`. Neither branch sends a reply or tears the box down, so a caller waiting on `getReplyNotification()` stays stuck. In practice this path never runs, because `getDefaultReply` reads the setting into a local and then always returns `REPLY_UNK`. Nothing ever writes the value either: `onReplyYes` and `onReplyNo` ignore `_StoreReply`.

I'll make the prefs class return the stored int, with `REPLY_UNK` as the fallback, and add a matching setter keyed on the same "AskBox.<repo>.Relpy" name. The odd spelling has to stay, or the two sides won't agree. In the box, the early branches compare against `REPLY_NO` rather than the bare 2, and they call the ordinary reply handlers with null arguments. That way unstack, set-reply, notify and destroy happen in the same order as a user click, and I don't write a second copy of that logic. Both handlers first store the reply when a repository is kept and the check box is ticked. The settings are saved only if the setter reports success. On the auto-reply path the repository is not kept, so the store step returns before it ever reads `_StoreReply`, and the answer is not rewritten. I still need to check that the box is already stacked at that point, so that its unstack from the document manager is correct.

Tests should cover three cases. First, a ticked box plus Yes or No persists the answer. Second, an unticked box stores nothing. Third, a later ask box on the same repository reaches the listener immediately, with the box already unstacked.